The title scene can't be started by name. "GALTETOR.Pages.TitlePage" is currently a namespace, not a class, so nothing can resolve or build the title from it. Title should be one page class, and views should reach the user profile through it.

Right now this view imports the GALTETOR.Pages.TitlePage namespace and reads a bare UserProfile. It reads it in two places: to set the remove button's first state, and inside the callback that runs after a purchase. The star view does the same thing for MyStars and Apply. I am turning TitlePage into a class under GALTETOR.Pages and keeping the profile as a static member of it. Once I do that, the old using no longer names a namespace, and every bare UserProfile stops compiling. I could try to keep a namespace and a class both called TitlePage, but they would collide inside GALTETOR.Pages. So I import GALTETOR.Pages and qualify each use as TitlePage.UserProfile. Another file only needs its stale using dropped.

This is meant as a rename only. The remove button should still start shown only when PurchasePro is already set. The star should still be saved only after the alert is answered. Tests should pin down that the Title scene loads through its class and that the title slots behave as before.